The sleepwalker's fall detection works out the wrong point for the bottom of its collider, so ground and fall checks are cast from the wrong height, especially away from height zero. That causes false falls or missed falls. Checks should start at the collider's actual bottom.

In both FixedUpdate and CheckFall, bottomOrigin starts as ColliderTransform.position and then has ColliderBounds.center.y plus colliderBounds.extents.y subtracted from its y. Bounds centers are usually world-space already, so this takes the world height away from the transform's own height and gives a meaningless value. The error grows as the character moves up or down, so fall and ground checks probably start far from where the feet are. The bottom of the collider is just the bounds center's y minus the y extent, so I assign that straight to y. I keep x and z from the transform position.

The same sum sits in both methods, so both need the identical fix. I keep the fix inline rather than pulling it into a helper, to keep the change small. The mix of ColliderBounds and colliderBounds in the same line is unclear and needs a look to confirm both refer to the same bounds. A test should place the character on ground at several different heights. It should confirm that bottomOrigin.y matches the collider's bottom each time, and that a fall starts only when there is no ground underneath.